Two problems with reading workbooks. First, pointing Load at a file that exists but is not a workbook should fail with a message and leave that file exactly as it was, including after Close. Today only the missing-file case is checked. Second, numeric cells read back inconsistently: a whole number comes back only as an int, so asking for it as a double gives 0, and a fractional number asked for as an int also gives 0. Any numeric cell should be readable both ways, whole or not.

Load calls CloseDocument and then opens the path straight away with write access and AutoSave off. For a file that is not a valid package, I want the failure to come from a read-only open, so nothing holding write access ever touches it. My plan is to open it read-only, dispose that at once, and only then open it for editing. The surrounding Try still turns the exception into a false result with the last error set. The test writes "not a workbook" to the path, expects Load to fail with a non-empty error, calls Close, and checks the file text is unchanged.

For numbers, GetCellValue parses the text as a double. It then returns an int CellValue when the value is whole and between int.MinValue and int.MaxValue, and a double CellValue otherwise. GetIntValue does no conversion, so 3.7 gives 0. Whichever representation the reader picks, the other getter returns 0. I could teach both getters to convert in both directions, but it is simpler to always return a double for numeric cells and have GetIntValue cast a double to int. The cast drops the fraction, so 61.25 gives 61. String cells still give 0, and both doc comments need rewording to match.

The old test expected 0 for the double read of a whole number, so I am rewriting it. The new test writes 80 as an int and 61.25 as a double, then reloads. It expects 80 and 80.0, 61 and 61.25, and an empty string for an unset cell. It also pins the string read of the whole number as "80". That is the case I most need to watch, since a whole number is now stored as a double, and how the string getter formats it still needs a look.